The Lua wrapper for LoginWrap has delegate constructors for LoginResultSuccess, LoginResultFail, LogOutResultSuccess, LogOutResultFail, BindResultSuccess and BindResultFail. Each one stores the Lua argument count in a local called `num`, and that name says nothing about what the value is. The other wrapper classes are getting the same cleanup, so this file should match them. The local should say plainly that it holds the number of arguments on the Lua stack. Behaviour must not change: the branching on one argument versus more, the delegates created, and the values pushed all stay exactly as they are.

Each of the six LoginWrap delegate constructors follows the same pattern. It reads `LuaDLL.lua_gettop(L)` into a local named `num` and checks that argument 1 is a function with `ToLua.CheckLuaFunction`. When the count equals 1, it builds the delegate with `DelegateFactory.CreateDelegate` from the delegate type and the function, then pushes it. The other branch, for two or more arguments, is outside the part I'm touching. In the sibling wrappers, that branch binds a second table argument as self, so this one probably does the same, though I should confirm it. Nothing here is wrong. The problem is only that `num` is vague. The value is the argument count, and a reader has to look at the `lua_gettop` call to work that out.

I'm renaming the local to `count` in all six places. The EventTriggerListener, EventTriggerAdapter, Purchase and UIMultiScroller wrappers use `count` for the same `lua_gettop` value, so this file will match them. I considered a more specific name such as `argCount`. I'm not using it, because consistency across the wrapper files matters more than a slightly better name in one file. I'm also leaving the structure alone. I won't pull the six near-identical bodies into a shared helper, because these wrappers follow a fixed pattern and keeping them parallel to the others makes them easier to compare. The other locals (`func`, `arg`, `result`) keep their names.

The edge cases stay the same because only an identifier changes. With no arguments, `CheckLuaFunction` on index 1 still raises before the count is compared. With exactly one argument, the plain delegate is created. With more than one, control still goes to whatever the else branch does now. Each method declares `count` in its own scope, so the new name can't clash with anything else in that method. I still need to check the rest of each method body for other uses of `num`, since they would have to be renamed too or the code won't compile.

Each constructor should still be covered by a test that passes one Lua function and checks that a delegate of the right type comes back. A second call should pass a function plus a table and check that it behaves exactly as it did before the rename. A call with no arguments should still raise a Lua error. Beyond that, a clean compile is the main check.